In the fruit collision script, the local that holds the adjusted fruit ID for the height-limit checks is called `ID2`, which says nothing about its purpose. Rename it so readers see at once that it only sets the warning and game-over height thresholds. Gameplay should not change.

Inside the `started` block, the script copies `ID` into a local `ID2`, bumping 11 up to 12. It then uses that value twice. The first use sets the warning line, 2.2f minus 0.09f times the value; staying above it counts `warningTimer` down. The second use sets the higher game-over line, 3.0f minus 0.09f times the value; staying above it counts `gameoverTimer` down. The name `ID2` reads like a second identifier, though the value is only a scaling factor for those height limits. A name like `limitID` states that role, and the existing comments about ID 11's larger allowance then match the variable.

This is a rename of a method-local only, so the ID 11 → 12 mapping, the constants and the comparisons all stay as they are. Nothing outside the method can refer to the local, so no other code needs to change. The thing to check is that fruit with ID 5 and ID 11 still trigger the warning and game-over at the same heights as before.